The machine readings export puts the wrong header over every column. The product description sits under a production-status label, the document number under a sales-status label, the reading's date under a document-date label and the reading's value under a customer-references label. Each column should be headed by a label that names what it holds, so exported sheets can be read without guessing.

Today LoadExportableFields in MachineReadingsReportExportViewModel builds its six DynaExportableField entries with resource labels taken from unrelated entities, such as SalesOrderRow statuses, Bom's customer name and Order's customer references. The selectors themselves are correct. A comment even says the names come from those keys rather than from the selectors, which explains the mismatch but does not justify it. The fix is to keep every selector and its index as it is and change only the resource keys. The new keys are the product description label, the ProductTransaction document number and date labels, the ProductStock holder name label, and the default Date and Value labels. The misleading comment goes too.

I also want a test that pins the headers. Building the view model normally probably needs services, so the test creates an uninitialized instance and calls LoadExportableFields directly. That relies on the method not touching constructor state, which still needs a check. The test asserts that the translated headers after the first four read "Date" and "Valor", the reading's date and value columns. Those literal strings depend on the resource culture the test runs under.